The PDA's map breaks on any screen the user comes back to. The search screen and the accession screen are kept between visits. The first time they are shown, their maps work: the search map marks the results, and the accession's map tab shows where its items are planted. Once a screen is closed and shown again, its map has nothing to draw on, so the second search or the second accession of a session shows no planting markers. The maps should work on every visit, not just the first. The tests should cover sessions with repeated visits, not only fresh screens.

The two garden map controls keep their extra overlays as fields: the edit, GPS and in-area layers in one, and the location and planting layers plus the current marker in the base. Both controls null these in OnHandleDestroyed. The comment there says this lets the Init methods build fresh overlays if the control is used again. The screens are not rebuilt, though. fmBrowse and fmCultivation are single instances that live until DisposeInstance, so a screen closed and shown again gets a new handle but probably never reruns the Init code. Its marker methods then find null layers. The comment on the base fields says as much: every marker method needs InitControl to have run and the handle to still exist.

The cause is that the lifetime of the references is tied to the handle, when it should be tied to the control. One option is to rerun the Init methods on HandleCreated. That would add a second place that builds overlays, and it would likely lose markers the screen had already placed. Another is to dispose the screens on every close, but that throws away their session state, which the app keeps on purpose. The simplest correct fix is to clear the fields in Dispose(bool) and call the base Dispose. A screen shown again then makes its handle again and keeps its overlays and markers. I'll update the three comments so they say the references die with the control, and the two on the base that marker methods must not be called after it is disposed.

The tests currently hide this problem, because each one opens fresh screens, and only the map test set up map data, then tore it down in its own try/finally. I'll move the map setup into the fixture constructor: insert GardenMap_CF 2, point Garden_CF at it, give item 101 coordinates, reset CodeResultSets and both screens, and set MapSupport to "Supported". Teardown will reverse it and dispose CodeResultSets. With that in place, every test builds maps, as in a real session. The barcode test recreates Settings for its device, so it also has to set MapSupport again.

What the tests should pin down is the second visit. In the map test, the search screen is shown a second time and must again show one visible planting marker. The lookup test first opens 2020-6 (item 102, no coordinates), clears, then opens 2020-5. On that second fmCultivation, selecting map tab 3 must show exactly one visible marker in LayerPlanting, tagged 101. Filtering to visible markers matters here, since that overlay probably holds markers for other items too. The step targets the accession with AccNoFull "HBG 2020-5" so that it runs only on the second open.

The other tests gain a repeat as well. The history test searches 2020-5 and then 2020-6. It expects two history rows and taps both, so the opened list is 2020-5, 2020-6, 2020-6, 2020-5. Clearing the active tab must still leave zero rows. The QR test scans a second code, "?qr=2", after the first. It expects one more open-dialog answer and item 102 opened after item 101, and it deletes the extra image file in finally.

One edge case: the map test keeps the single-tap highlight and second-tap open checks. So m_opened after both visits must still be just HBG 2020-5/101, because the second visit only shows the map and opens nothing.